Loading a table where several rows under the same reference code all have a zero second key currently throws on the second such row. Those rows should instead load into the code map, each getting the next automatic key, while real duplicate keys should still be rejected.

Right now, when a row's reference_code already has a group in dic_tableData_string, AddData calls Add on that inner dictionary with _data.two_key as is. A second row with the same key therefore throws. That is correct for genuine duplicates, but tables that leave the second key at zero can never hold more than one row per code. The first row of a group goes through the else branch, which builds a new inner dictionary, so it never collides. I leave that path alone.

I only want to change which key is used in the code map. If _CheckInvalidTwokeyValue is false for the key (which, from how it is used, probably means the zero value) and the group already contains that key, the row goes in under the group's current Count, cast through object to TWO_KEY. That unboxing probably only works when TWO_KEY is int or an enum backed by int, so the generic types in use still need a look. If Count is already taken by an explicit key, Add still throws. Non-zero duplicates keep throwing. The doc comment should describe this exception. A test should check that two zero-key rows under one code end up at keys 0 and 1, and that a repeated non-zero key still throws.